With several fingers on the screen, tapping a vehicle can select the wrong one or nothing at all. The "am I touching a poster/control zone" check and the pick raycast look at different touches. Selection should follow the same touch that the zone check used, in this level and every other level controller.

The foreach over Input.touches leaves the flag set by whichever touch comes last, because each pass overwrites it based on whether that touch falls in sagalan or solalan. The raycast that picks a vehicle then uses Input.GetTouch(0). With one finger down these agree. With two or more, the flag can say "outside the zones" because of the last touch while the ray fires from touch 0, which may be sitting on an enlarged poster. A stray selection results, or a real tap gets ignored. The existing comment already admits the mismatch.

I could make the loop decide from touch 0 instead, but the loop pattern is repeated across many controllers. The smaller and more uniform fix is to cast from Input.GetTouch(Input.touchCount - 1). The touchCount > 0 guard keeps that index valid, and the comment needs updating to match. The same one-line change applies to every level and fm_ script that uses this pattern. A test should hold two touches, one inside a zone and one outside, and check that selection follows the last touch.